The default names for logical terminals, physical terminals and zones, and the physical timing offsets, are chosen by comparing the client's model byte against a model enumeration from a shared library, not against the panel's own model codes. The same happens in other screens, each using a different foreign enumeration. Nothing guarantees those values match what the panel stores, so a model can get another model's naming layout, or no names at all. Every model check should use the panel's own codes, and the project should build without those external libraries.

Right now this code builds default names in three loops: one for logical terminals, one for physical terminals and one for zones. Each loop switches on Cliente.Modello with four cases taken from globaldef.ModelloCliente: mod_Linear, mod_Base, mod_Millennium and mod_Futura. A later loop that computes tempo_fisico has its own check, testing for Linear or Base to decide whether terminals 0 to 4 get consecutive physical offsets. Cliente.Modello is a byte, and every comparison casts the foreign enum member to byte. Nothing ties those numeric values to the codes the panel actually stores. Other screens make the same comparison against different enumerations (ModelloCentrale.i10/i46/i128/i88, enum_ModelloCentrale.BST46 and the like, ModelloCentrale.mod823 and others). So one stored byte can mean different models in different places, and each screen has to be right about its own external enum.

The fix is to give the panel one model enumeration with its real codes, 0 to 3, and compare against that everywhere. Here that means changing only the case labels and the tempo_fisico condition. The switch bodies stay the same. I could have added a translation step from the old enum values to the panel codes, but that keeps the dependency on globaldef and adds a table that could drift out of date. Relabeling the cases directly is smaller and keeps each branch readable.

The mapping needs care, and I base it on capacity. Linear has the smallest physical layout, with keypads ending at 30. Base has ten keypads in 10–59. Millennium has twenty keypads in 10–109 with expansions from 110. Futura has forty keypads in 10–209 and expansions up to 239. That gives SP48, IPZERO320, IPZERO640 and IPZERO1280 in that order. It also matches the area counts used elsewhere: 5, 5, 10 and 15 areas. The tempo_fisico check therefore becomes SP48 or IPZERO320.

For edge cases, the four codes are distinct, so the switch labels stay valid constants with no duplicates. A model byte outside 0–3 matches no case, and the descriptions stay empty, as they do today when nothing matches. The arithmetic that builds the names is not part of this work. Only which branch a model reaches changes, and I am not changing any formula at the same time.

Other places must change together. Every screen that compares the model against globaldef, enum_ModelloCentrale or ModelloCentrale values needs the same switch. The `using Micro;` and `using LUtility;` imports can go once nothing depends on them. The small helpers that the code probably took from those libraries need local equivalents: error codes, the popup and communication-type values, and Char_set. The grouped aliases, Tipo_Centrale and SiteDefinition, should be defined on top of the same model codes so they cannot disagree with it. Any remaining reference to the old enumerations still needs a search across the project.

A test should set each model code from 0 to 3 and check names at the branch boundaries, using the cases noted in the comments. For model 1, logical terminal 17 should end with " 02 T03" and physical terminal 129 with " 10 T02". For model 2, physical terminal 23 should end with " 03 T04", and slots past 239 should stay empty. For zone 12, model 3 should give " 02 T03" and model 1 should give " 01 T03". It should also confirm that models 3 and 0 take the consecutive-offset path for tempo_fisico, and that an out-of-range byte leaves the descriptions empty.